When harmonic sample lists are pivoted, two lists that belong to the same site, channel, format, harmonic and sample type (magnitude of the 3rd, say) but cover consecutive time spans come out as separate columns. They should be one continuous column, so that a harmonic series over time reads and exports as a single series.

While BuildPivotTable walks the sample lists, it remembers the current Site, Channel and Format from each list so it can tell when a new series begins. The harmonic number and the harmonic characteristic are tracked in dblFreqTemp and HarmonicCharacteristicTemp, but they are probably never refreshed from the list itself. The comparison for the next list then sees a mismatch and starts a new column, even though nothing about the series has changed. The simplest fix is to set those two values from Samples(s).Harmonic and Samples(s).SampleType alongside Site, Channel and Format. That keeps the existing "same series?" test and avoids adding a separate harmonic-aware path. I still need to check that non-harmonic lists, whose defaults would then be copied, behave as they did before.

The test builds two lists for one site and channel, both magnitude at harmonic 3, starting 20 minutes apart. The first holds 1 and 2, the second holds 3. It calls the pivot with a 60 interval and checks that the column count argument is 1 and the value grid reads 1, 2, 3 in order.